Sharing a recipe to the WeChat timeline and then sharing a friend invite makes the invite's "done" callback act as if the recipe share were still active. The callback should act only on the share that just happened, so the invite reward isn't claimed.

WXShare keeps the kind of share in progress in `currentType`. `ShareToTimeline` is given a `ShareType` such as `Cookbook`, so it probably sets that field. `ShareToFriends` never touches it. It disables the button's BoxCollider for two seconds and then builds the invite from the player's RoleID. When the "WXFriCallBack" message comes back with "Done", the handler probably branches on `currentType`. After a recipe share, that field still says `Cookbook`, so the invite's callback is taken as a recipe completion and claims the reward again.

The simplest fix is to have `ShareToFriends` set `currentType = ShareType.WeiFriend` at its start, the same way the timeline path records its type. Clearing the field inside the callback would also work, but it would depend on every callback actually arriving. The handler's branches still need a check to confirm that `WeiFriend` does not claim the reward.

The test shares a cookbook to the timeline, sends "Done", and waits for the collider to come back on. It then clicks the invite button and sends "Done" again. It asserts that exactly one request reaches `WXINVITEGETAWARDS` and that `Engine.Errors` stays empty.